In a Slog quick match where the computer is batting, if a ball ends the innings, the game shows INNINGS BREAK with that ball's replay on top. Leaving the replay with the header's Back button works. Leaving it with the device back key does not put the batsmen's names back. The last innings' batsmen are left in place, so the computer picks no openers for the new innings, and the next delivery throws on an empty name. The back key should leave the replay exactly as the header Back does.

The replay state has two exits. The header "Back" path calls Back(), which restores the player names the replay saved in prevNames and returns at once with no fade. The back key goes through ProcessESC() with no arguments. That is the Escape path, which the Back() summary says does not restore the names. On most balls this does no harm. On an innings-ending ball it does: the new innings started by INNINGS BREAK blanks the batsmen's names before the replay is pushed, so the names the replay found are empty. If the replay's own names stay behind, the computer sees batsmen already in place and picks no openers.

The simplest fix is to route the back key through the same Back() the header uses. I will call ProcessESC(false, null, Back) so the key runs that restore instead of the generic escape behaviour. I prefer this to copying the name restore into the escape handling, because then there is only one place that knows how to undo the replay's name swap. I will also update the Back() summary to say it serves both the header and the back key, and that it differs from case 3, not from "the Escape path". I still need to check that the other arguments I pass to ProcessESC keep the key's behaviour the same in other respects.

The test needs a match that actually reaches an innings-ending replay, and that is slow to play out. So I let the computer bowl one ball, then inject a step on the frame thread. That step sets the wickets to all out, switches to INNINGS BREAK, records the blanked names and pushes a replay. I wait until the replay has captured prevNames, then press back. The test asserts two things: that GameStateMatchState is on top, and that the batsmen's names match the ones recorded before the replay.